When a TM5 device mark's drawing is landscape (wider than tall), the printed PDF scales it wrongly. The height is pinned to 100 points and the width grows past the mark's box, so a 400 x 200 drawing comes out 100 x 200 and overflows its column and cell. The drawing should keep its aspect ratio and fit inside the box.

In the landscape branch, when abstractWidth > abstractHeight, the sizing code sets printHeight to 100 and printWidth to (100f / abstractHeight) * abstractWidth. For a 400 x 200 drawing the comment works out 100 x 200 points, which is wider than the 34% column and the 110-point cell. That is inverted. For a landscape image the longer side is the width, so the width should be 100 and the height should be 100 * height / width, giving 100 x 50. I'll fix only this branch. The portrait and square branches after it probably handle their own sides already, but the portrait branch still needs a look. The zero-size guard (abstractWidth > 0 && abstractHeight > 0) stays as it is, and I'll rewrite the comment to match.

The existing test only checks that an image is present, so it can't catch wrong dimensions. The fixture drawing is 6 x 4, so the test should read page 1's content stream with PdfReader and look for the image matrix. That means "100 0 0 66.6… x y cm" followed by a Do. The regex allows a varying number of decimals and any non-negative placement offsets.